When a user opens the warehouse (仓库), customer (客户) or staff (职员) picker from a lookup edit and then closes it, the dialog form is never released. Each open leaks its handles and resources, and repeated use can exhaust them. Each picker form should be released after it closes.

At present each of the three branches builds a new list form from `bill`, calls `md.all.endxc()`, shows it with `ShowDialog()`, and then rebinds the lookup through `md.all.dev.bandSearchLookUpEdit` before it returns. A form shown modally is only hidden when it closes. It is not disposed, so its window handle and child controls stay alive until the garbage collector gets to them. Each open leaves another undisposed form behind, so the resources pile up. The fix is to call `Dispose()` on each form right after `ShowDialog()` returns and before the rebind. The rebind reads its data by category name rather than from the form, so disposing first should be fine.

I could wrap each form in a `using` block. That would also cover an exception thrown while the dialog is open. But an explicit call keeps the change small and leaves the current flow as it is. A quick test is to open and close each picker many times. The process's handle count should stay flat, and the lookup should still refresh after each close.